Inside the Node class, the comparisons against node states are written several different ways. Some use the fully qualified FUTURE.Node.NodeStates, some use Node.NodeStates, and a few may use the bare name. This makes the status checks noisy and inconsistent, and it ties the code to the root namespace. Within Node, every node-state comparison should refer to the enum the same way, without changing any behaviour.

The Node partial class has several status checks. SetupVariables creates its variables only when ForecastProperties.Status equals the Enabled state. UpdateReportingProfile and WriteResultsToDatabase_Uncompressed call their base implementations only when the status is at or above ShutInForCurrentTimestep. The gas-totals routine in another partial file exits early when the status is not Enabled. These checks name the enum as FUTURE.Node.NodeStates or Node.NodeStates. NodeStates is nested in Node, so inside the class the short name NodeStates resolves to the same type. The qualification adds nothing, and writing out the root namespace FUTURE makes the code brittle if that namespace ever changes.

I will write each of these as plain NodeStates. I am not adding an Imports alias because the nesting already gives the short form. Because the enum is the same, every comparison keeps its operator and value: equality for Enabled, >= for ShutInForCurrentTimestep, and <> for the early exit. The ordering that >= depends on does not change. Other Node partial files may still use the qualified form, so a project-wide search is worth doing. A build plus the existing forecast runs should give identical results, because nothing here changes behaviour.